The parent lock button is supposed to unlock only after being held for 3 seconds, but timing starts on the click, which NGUI sends only when the finger lifts. The hold itself is never measured: a parent has to click and then hold a second time. Timing should start when the button is pressed and end when it is released. A single hold of 3 seconds or more should unlock, and a shorter one should be refused.

Right now `AddButtonLis` hooks `OnClickEvent` to `UIEventListener.onClick`. NGUI raises OnClick after OnPress(false), so `TestClickType` only starts once the button is released. It skips a frame, adds up `Time.deltaTime`, and stops at the next `Input.GetMouseButtonUp(0)`. That measures a second hold, not the one the user just made. The start has to come from the press itself, so I'll subscribe to `onPress` instead. The handler then takes NGUI's (GameObject, bool) signature and returns early when `isPressed` is false. That release callback must not start a second coroutine, because the mouse-up is already picked up by the polling in `TestClickType`. I'm keeping the mouse-up polling and the 3.0f threshold as they are, and only updating the comments to say press.

The unsubscribe in `TestClickType` has to change from `onClick` to `onPress` as well. Otherwise the removal doesn't match the handler's new (GameObject, bool) signature, and the code doesn't compile. Tests should send OnPress(true), then simulate NGUI's release order (mouse-up, OnPress(false), OnClick). They should check that a 3.1 s hold gives one "验证成功" and a repeated hold adds no second one, and that a 2.9 s hold gives "请长按解锁" and no success.